A local variable in the back-office application lookup is named `_applications`, with a leading underscore. That prefix reads like a class field, not a local. Rename it to match normal local naming so the setup code is easier to read. Behaviour must not change.

The method fetches every application whose `Type` is `ApplicationType.BackManagement` through `_applicationsRepository.GetListAsync` and takes the first one as `systemApplication`. If none is found, it goes on to create one. The result lands in a local called `_applications`. The underscore prefix is the convention this code uses for injected fields such as `_applicationsRepository`, so at a glance the local looks like it might be instance state. I'm renaming it to `applications`. This fits the other naming cleanups going in alongside it, such as `cagegory` to `category` and `tenantFileServers` to `fileServers` in other managers.

This is only a rename. The query, the `FirstOrDefault` selection and the null check stay exactly as they are. The variable is used in two places, its declaration and the `FirstOrDefault` call, so nothing else refers to it. No test is needed beyond confirming that the build passes and that existing behaviour around creating the back-office application still holds.